When a user types a project ID into the policy settings dialog under Mono, the value that gets saved can be the old one and not what the field shows. Whatever ID the field displays when OK is pressed should be stored, and a test should reproduce typed input.

Today the form's ProjectID getter returns numProjectID.Value. On Mono, NumericUpDown can miss an edit that is typed after its value was set to what it already showed, so Value keeps the old number while the text shows the new one. The policy then records a project the user never chose. I'll have the getter parse the control's Text and clamp it to Minimum and Maximum. When the text doesn't parse, it falls back to Value. I'm not trying to force the control to validate first, because that relies on the same Mono behaviour that is already unreliable. The setter stays as it is.

The test helper Configure currently assigns form.ProjectID directly. That sets Value and hides the bug. It should write the NumericUpDown's Text instead, the way typing would, so the tests pin down that the ID the field shows is what ends up in the policy.